Only the bolt's front view is known to land where the user clicks. The twelve small-screw parts (the ＋/－ さら, 丸さら and なべ screws, each in 表 and 裏 views) are now being drawn too, and each one must appear at the click point.

The theory PartIsDrawnAtTheClick currently runs only for "ボルト(表)". It selects the part on a Sheet and clicks, and the rest of the body checks that the drawing ends up at that spot. The screw drawing methods (PlusSaraScrewFront/Rear, MinusSara, PlusMaru/MinusMaru, PlusNabe and the なべ minus forms) each set pointFxxyy.Y from pointFx0y0.Y in their own way. Some put the head's top at the origin. Some offset by 0.41d or 0.57d. The なべ rear view puts the head below the origin. A mistake in any of these offsets would draw the part away from the click, so each part needs its own check.

I add one InlineData per part name, using the exact strings the selector expects, including the full-width ＋ and － characters. This reuses the existing theory and avoids writing a new test. The front and rear views differ, so both 表 and 裏 get a case. The 丸さら rear views reuse the さら drawing but still go through their own selection, so they are worth listing as well. Shank length is checked separately in ScrewTests.